The spurious plot's limit drawing has two problems. First, with the measurement stopped, editing a range's Stop (or Start) frequency inside the overall span of the ranges does not move that range's limit line on screen. The plot only catches up on some later repaint. Second, when a range's limit type is "Abs & Rel" and "Show limits" is Shaded, each limit shades everything above its own line. That wrongly marks spurs that exceed only one limit as failing, while the spur table fails a spur only when it is above both. The plot should redraw as soon as a range's frequencies change, and the shading should match the table's verdict.

At the moment, the `Parameters` setter subscribes `OnChanged` to `ShowLimits`' "ValueChanged" and to two events on the `Ranges` collection, "LimitsChanged" and "FrequencyRangeChanged". Moving one range's Stop inside the span does not trigger a redraw. The likely cause is that "FrequencyRangeChanged" reports changes to the collection's overall frequency range, not to each range's own edges, so it stays quiet when A's Stop moves while another range still holds the overall stop. I will drop that subscription and instead subscribe `OnChanged` to "ValueChanged" on each range's `StartFrequency` and `StopFrequency`, in a loop over `parameters.Ranges`. This is the most direct signal for the edges that `DrawLimit` actually reads. The loop covers only the ranges present when the parameters are assigned. That is fine if the collection is fixed, but I still need to check that it is, and to check how the setter releases subscriptions on a previous parameters object, since there are now more of them.

For the shading, the paint loop now calls `DrawLimit` once for absolute and once for relative, independently. Each call fills from its own line up to `r.Top`. With "Abs & Rel", the region between the two lines gets shaded by the lower limit even though a spur there passes. The fill for each limit should start at the higher of the two limits, while each line still sits at its own level.

I will give `DrawLimit` a second pair of endpoints, `m0`/`m1`, for the limit a spur must also exceed. For each pixel column, I work out the interpolation fraction `t` once and take the line point at `l0 + (l1 - l0) * t`. The area point uses `Math.Max` of that and `m0 + (m1 - m0) * t`, so the boundary follows the higher limit per column. This is correct even where the two sloped lines cross inside the range. Shading from the max of two straight endpoints would not be. The caller computes `a0`/`a1` and `r0`/`r1` once. It passes the other limit as `m` only when `type == LimitType.AbsAndRel` and the relative limit is really drawable. Otherwise it passes the limit itself, which leaves the old fill unchanged.

The edge cases are as follows. When the relative limit applies but there is no valid reference power (`referencePower` null or `ResultStatus.Invalid`), the relative limit is not drawn and the absolute limit shades above its own line, as before. For AbsOnly and RelOnly, `both` is false. When the reference is unavailable, `reference` becomes 0, but `r0`/`r1` are then used nowhere. The area array is now filled even in Line mode. That costs a little per column but keeps the loop single. The closing corners at `r.Top` stay as they are.

The test has to pin down both fixes on the real screen. It should capture with `CopyFromScreen`, not `DrawToBitmap`, because `DrawToBitmap` forces a fresh paint and would hide a missing invalidation. It should place range B beyond A and enable it, so that A's Stop is not the overall stop. Then, with Run off, moving A's Stop should move the line's end. For the shading, it should set relative limits of -45 with a Manual reference power of 0 against absolute limits of -30 to -40. In "Abs & Rel" Shaded, it should check that only the region above both lines carries the fill colour.

The test's doc comment should also be extended to describe these two behaviours.